The item-room test scene needs rework before the item tests can run against it. The hall table should hold the full starter set, nearest first: handgun, tree key, two gunpowder, coins, pouch, music box, pills, duct tape, shells, medkit. It must still fit the table. The tree-key vault should open off the storage room's south wall instead of its north wall. Its shotgun, shells and fake medkit need placing to suit the new door side. Inspect objects need an interaction icon, and the HUD's message box needs a "continue" prompt, so dialogs and inspections behave as they do in the full game.

Today the hall table holds nine entries, laid out in two columns. Each one sits a step of 0.075 further along z from a start of 0.35. The order is tree key, two gunpowder, coins, music box (holding the brass key), pills, duct tape, shells and expansion. There is no handgun, and the only medkit in the hall is the one in the glass case. The typed-command tests expect a different table: handgun first, then tree key, two gunpowder, coins, the pouch (I take it the pouch is `A.Expansion`), the music box, pills, duct tape, shells, and a medkit last. That makes eleven items. At the old spacing the last one would sit at 0.35 + 0.75, which is probably off the end of the table. So I tighten the layout to start at 0.3 with a step of 0.064. The row still zigzags at ±0.05 in x so each item stays a distinct target. I keep the music box's `inside` pointing at `brassKey`, so the case puzzle still works.

The vault is attached to the first room named "Storage Room" without a north door, or failing that to any non-hall room without one. It is joined north-to-south with the tree lock. I want it on the storage room's south wall instead, which means flipping both the search predicate and the `Join` sides. The other rooms are being reorganised at the same time (the fear rooms now hang a servants' wing off the bedroom), so the storage room's north wall is probably wanted elsewhere, or at least south is the free one in the new layout. I still need to check that. The fallback search must flip too, or the two branches would ask for different walls.

Turning the door around also turns the room around from the player's point of view. The shotgun and shells sat at z = +1, and the fake medkit sat at x = +1 beside them. I move the shotgun and shells to z = -1. The fake medkit goes alone, centred at z = 1.2. The medkit that "is not there" then stands apart from the real loot, and what the player sees first changes with the door. I should confirm which end of the room the door's side maps to in local space before trusting that the loot lands on the far wall.

The other two changes are about the HUD. `InteractableObject` instances built for inspect spots get no `InteractionIcon`. The game's prompt code probably expects one and either shows nothing or fails on null. A blank placeholder sprite named "Inspect Icon" is enough for the test scene. In the same way, `PlayerBehaviour` has a non-public `messageConfirmIcon` that nothing fills in here. The message and dialog flow probably toggles it when a line waits for Confirm. I create a "Continue" `Image` under `InteractionMessageCanvasGroup`, give it a blank sprite, leave it disabled so the player turns it on, and assign it through `Kit.Set`, since the field is not public. Building it inside `DialogOptions` keeps all message-box UI in one place.

I chose placeholders over real art because these scenes are assembled in code for tests. The assertions care that the pieces exist and are wired, not how they look. Adding the medkit and handgun to the table rather than elsewhere keeps the test's "take nearest first" walk linear.

The tests should pin down several things. The table order must match the comment, including the pickup counts for coins (25) and shells (6). The vault should be reachable only with the tree key through the storage room's south door. Taking the vault medkit must come up empty while the shotgun and shells are real. Reading an inspectable or a dialog must not break on the confirm icon, and the icon should show while a message waits.